The `ExpandBounds` component stores its `MeshFilter` in a local named `mr`. That name reads like a MeshRenderer, which misleads anyone reading or changing the bounds-expansion code. The local should be renamed to say what it holds. The component's behaviour must stay exactly the same.

In `Start`, `ExpandBounds` fetches the `MeshFilter` with `GetComponent<MeshFilter>()` and keeps it in a local called `mr`. It reads `.mesh` from it, which makes the per-object copy the comment describes. It then takes `mesh.bounds`, adjusts them, writes them back, and assigns the mesh to the filter again. The problem is only the name. `mr` is the usual shorthand for a MeshRenderer, and `Bounds` exist on renderers too, so a reader could think renderer bounds are being changed when it is really the mesh's bounds.

I'll rename the local to `meshFilter` and update its three uses: the declaration, the `.mesh` read, and the final `.mesh` assignment. The bounds arithmetic between them stays untouched. The name is local to `Start`, so nothing outside this method can depend on it. There is no new behaviour to test. A quick check that the object still ends up with its own mesh copy carrying the expanded bounds is enough.